The update logic in the HotTierUp behaviour is hard to read. It uses a misspelled local, timeDiffernece, and opaque names such as c1, delt and f for the fireplace colour math. Anyone tracing how the tier decays with game time, or how the fireplace grey and light intensity follow the tier, has to decode these names first. Please make the names say what they hold, and keep the behaviour exactly as it is.

Today the update computes the elapsed game time since lastUpdateTime. It adds a full day of seconds when the clock wraps past midnight. It subtracts that time from tierLengthLeft and drops at most one tier per frame. Then it reads the fireplace's _Color and computes tier*1.0f/tierNum. It moves the red channel toward that fraction by the elapsed time, capped at 1 via System.Math.Min, and writes the result back as a grey. The same fraction scales maxLightIntensity for the lights. The logic is fine. The trouble is that timeDiffernece is misspelled and c1, delt and f say nothing.

I am only renaming locals: timeDifference, currentColor for the sampled colour, tierFraction for the tier ratio, and grey for the channel value. I'll leave c and intens alone, since they read well enough next to the new names. All of these are method locals, so nothing outside this method refers to them. The per-light loop still uses its own delta. I won't touch it, and I have to avoid picking a name that collides with it. Every expression and condition keeps its exact form, including the wrap check, the tier!=0 guard and the Min cap. No test should change. Any existing check on the fireplace colour, light intensity or tier drop after a time jump should pass unchanged.